In SupportJos, AnimAttack1 keeps the horizontal offset from the helper to the alert target in a local named `_f`. The name says nothing about what the value is, which makes the line's placement and width math harder to follow. Rename it to say what it holds, with no change in behaviour.

AnimAttack1 works out `alertTargetX - transform.position.x` and stores it in `_f`. It then uses that value twice. First, it adds it back to the helper's x to place the instantiated `line` at the target x, a quarter unit below the helper. Second, it takes `Mathf.Abs(_f) - 1` as the SpriteRenderer width. The leading underscore also clashes with the file's habit of using `_line` for the spawned instance next to the `line` prefab, so `_f` reads like a field when it is a local. I'll rename it to `toTargetX`, which states that it is the signed x offset toward the target.

This is a rename only. The arithmetic stays the same, including the negative width when the target is within one unit, and the comment already flags that. Placement could be simplified to just `alertTargetX`, but that would be a separate change, so I'm leaving the expression as it is. No other code or test needs to change.